Several local variable names in the ball-resizing code and nearby helpers say something other than what they hold, which makes the scaling logic hard to review. In the ball resize routine, "body" is the ball's owner, not a physics body; "nativeScale" is really the ball's current scale relative to native; and the rigidbody and transform sit behind terse abbreviations. Similar mismatches appear elsewhere, such as "faceBox" holding a point and "floor" holding the player's body bounds. The names should read as what they are, with gameplay behaviour exactly unchanged.

The resize routine looks up the ball's captured native size, computes a character scale from the owner's movement, and then adjusts it for the Communist chaos event, the decoy case and the SizeEvents hook. If the size changes, it lifts a grounded ball along the ground normal, sets localScale, rescales contactOffset and sleepThreshold, corrects ground overlap on growth and wakes the rigidbody. The logic holds up, but the names get in the way. The owner is called `body`, which in physics code suggests a Rigidbody. The ratio `ball.transform.localScale.x / native.Native.x` is called `nativeScale`, although it is the current scale as a multiple of native and is passed to `SizeEvents.BallSize` as the ball's present size. The transform is `bt` and the rigidbody is `brb`.

I'll rename `body` to `owner`, `nativeScale` to `currentScale`, `bt` to `ballTransform`, and `brb` to `body`, since that is the natural name for the Rigidbody. The order matters. `body` has to be freed as the owner's name before the Rigidbody can take it, or the two declarations clash in the same scope. I considered `rigidbody` instead, but `body` reads cleanly in the lift and sleepThreshold lines, and the rename to `owner` makes it unambiguous. I'm keeping every expression as it is: same operands, same order, and the same `Equals` early return that skips the lift and wake-up.

The same pass covers other files with the same problem. In the network handler, the ball's `NetworkIdentity` is named `slot`, which becomes `ballIdentity`, and the stored aim vector `sent` becomes `stored`. In the coffee carrier, `hiddenMine` becomes `hiddenRenderers`, and in the coffee model `localScale` becomes `playerScale`. The old name echoed the Transform property name even though it holds `lossyScale.y`. In the portrait code, `floor` holds the upright collider's bounds, so it becomes `bodyBounds`, and `faceBox` is a Vector3 center, so it becomes `faceCenter`. Files not covered here may have similar renames, and those need the same care.

Edge cases are all about scope and capture. The `out BallSize owned` declared in the decoy condition has to stay distinct from the new names. `owner?.OwnBall` must keep its null-conditional. In the coffee model, `playerScale` is used inside a local function and is squared in `surfaceSearch`, so every use has to be renamed consistently. A missed occurrence would either fail to compile or, worse, bind to an outer or member name silently. Mixing up `owner` and `body` is the main risk, so I'll check each `.OwnBall`, `.PlayerInfo`, `.position`, `.isKinematic`, `.sleepThreshold` and `.WakeUp` access against its receiver.

There is no behaviour to add, so a test should show nothing moved. For balls of a given native size and owner scale, the resulting localScale, the grounded lift along the normal, contactOffset, sleepThreshold and the wake-up should match the current output. That includes a decoy copying its owner's ball, Communist forcing scale 1, and the unchanged-size early return. For the other files, the Doge score recording, the aim fallback, hand render restore and portrait framing values should also come out identical. A clean build plus those spot checks is enough.